When the external tool is run more than once, results leak between runs. Warnings, errors and messages from an earlier run stay around, so a clean run can be reported as failed. Output lines that arrive at the very end can also be missing. Each run should report only its own complete output and a correct status.

The run method starts the process through StartProcess and then spins, sleeping 20 ms at a time, until the Exited handler sets mProcessExited. After that it derives the result from mFatalErrorsOccured, mErrorsOccured and mWarningsOccured, checked in that order. Nothing resets those flags, or mErrMsgs and mOutMsgs, before a run, so a second run on the same instance inherits the first run's state. mProcessExited probably also stays true, which would end the wait loop at once. On top of that, the Exited event can fire before the async stderr and stdout readers have delivered their last lines. The status check can therefore miss trailing errors.

I will clear all flags and both message lists just before StartProcess. After the polling loop I will call mPUpdate.WaitForExit(), the parameterless overload, which waits until the redirected streams hit EOF. Removing the flag loop entirely is an option, but I am keeping it and adding the wait after it. Both DataReceived handlers can run on separate threadpool threads and append to shared lists, so I will wrap each handler body in a lock on mOutMsgs. A test should run the tool twice, failing and then succeeding, and check that the second result is success and holds no stale messages. It should also check that a final stderr error line still sets the error result.